A contact's other ways of being reached, such as QQ, WeChat or MSN, cannot yet be saved against a contact that already exists, and once saved cannot be looked up or edited. The OtherContactInfo page needs this so users can add another way for an existing contact, open it again by its id and change its type or value.

Today the contact-man business class only passes through to the data layer for the contact itself, for example Delete(ccmKey, custKey). Nothing reads, inserts or updates rows in CUST_OTHER_CONTACT, so the page cannot persist a way of contact for a saved contact or edit one later. I am adding three business methods that mirror new data-layer methods. The lookup takes a COC_ID and returns a CustOtherContact model. When the table is null or has no rows it returns null, so the page can tell "not found" apart from an error. The type name comes from a join on CODE_DESCR with LINK_TYPE_CD. It is a LEFT JOIN, so an unknown code still gives a row, and a null name reads as an empty string through ToString(). COC_TYPE_CD is converted with Method.FixToInt rather than a direct cast, to cope with odd values. Add and update just unpack the model. Update keys on COC_ID and never changes COC_CCM_KEY.

The page still needs wiring for op=1 with COC_CCM_KEY and op=2 with Cocid. A test should check over HTTP that both the insert and the later edit reach the database. While a contact is still being entered, a way of contact is only kept, and entering the same one twice is refused with the "已存在" message.